The promotion-calculation code in the Cashier.Main.Business layer is hard to read because many locals have placeholder names: list, list2, list3, current2, plus similar ones in neighbouring classes. In the method that works out which payment methods the joined promotion activities allow, and in the step that builds the priced cart items for the discount input, a reader cannot tell what each variable holds without tracing it. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so that future fixes to payment-limit and gift-item logic carry less risk.

In the payment-method method, list holds the activity ids taken from the cart's JoinedActivityItems and is passed to GetPromotionActivitys. list2 holds the activities whose LimitCondition.PayMethods is non-null, non-empty and does not contain "ALL". list3 starts as a copy of the first such activity's PayMethods and is intersected with each later one, stopping early once it is empty. If no activity restricts payment, the method returns ["ALL"], and it returns an empty list when there are no joined items or no activities come back. None of the names tell a reader any of this. I will rename them activityIds, payLimitedActivities and commonPayMethods, which are the roles the code already gives them.

Further down, current2 is the output of ConvertCartItem over the items that are not IsPromoGiveProduct. It is added to discountInput.CartItems and also passed to BuildGiftItems. pricedCartItems fits the existing comment, which says gift items are not sent as priced cart items. I will not touch the surrounding shoppingCartAndSelectItem tuple or current, because those names are at least not misleading, and keeping the scope small keeps the review easy.

I am deliberately making no logic changes. I will not turn the manual enumerator loop into LINQ Aggregate, and I will not restructure the early return. A plain rename is easy to check because each usage can be seen one-to-one, and it keeps the early break and the empty-versus-"ALL" return semantics exactly as they are. Other files in the same namespace get the same treatment so the cleanup is consistent: out2 becomes discountResult, existsItem2 becomes mergedCacheItem, flag becomes hasEnoughStock, and the swapped specId/specId1 pair becomes productId/specId. The specId rename needs care. The old specId variable held a product id, and the new specId takes over the meaning specId1 had. So the argument passed to CheckSingleProductStock must be the value that was specId1, and no old reference to the product-id variable may pick up the new name.

All of these are method-local variables, so nothing outside their methods can depend on the names. The compiler should catch any usage I miss. Existing tests should pass unchanged. If none exist, a useful test would cover the payment-method result in four cases: no restricting activities gives ["ALL"], two overlapping restrictions give their intersection, disjoint restrictions give an empty list, and "ALL" inside PayMethods means the activity is ignored. A second test would confirm that gift items are excluded from discountInput.CartItems.